When a VK API request fails on the network or over HTTP, the caller waiting on it never hears back, so things like game synchronisation after a VK sign-in hang. A failed request should still reach its caller and let the synchronisation finish.

Right now VKUnity only listens to VkManager.requestSucceededEvent. Callbacks sit in _callbacks keyed by request id and are invoked and removed only when a success arrives. A request that fails at the network or HTTP level never fires that event, so its callback is never called and stays in the dictionary for good. Separately, on error code 5 the success handler calls onTokenExpired and returns while leaving the callback registered. That is a leak too, since the expired token signs the player out and nothing will ever answer it.

I'll subscribe to requestFailedEvent in Init, next to the success subscription. The failure handler passes the error text to the callback and removes it. Callers get text that is not the JSON answer, so their parsing has to treat it as a failure, which I still need to check. In the error-code-5 branch I'll remove the callback without calling it. The test points the API URL at a closed server and asserts that Synchronize still completes.